The wrapper's slice deletion and negative-end handling for lists of BankMailTransactionResponse disagree with ordinary Python-style slicing. A step of -1 removes the wrong run of items. A positive stepped delete skips past its targets. A negative end resolves one position too far. Callers get the wrong items deleted or searched. They need standard slice semantics without pre-adjusting their indices.

In the deletion routine, a step of -1 calls list.RemoveRange(start, length), treating start as the lowest index of the run. For a reversed slice, start is really the highest index, so the run should end at start and begin at start - length + 1. For other steps, each RemoveAt shifts the later items down by one, yet the loop still advances by the full step. The comment even pushes that correction onto the caller. I'd rather fix it here than keep relying on callers. For a positive step I advance by step - 1 to account for the shift. For a negative step I keep step as is, because removing at a higher index doesn't move the lower items still waiting. A step of 1 then stays at the same index, which is the correct contiguous behaviour.

In the index search, a negative end adds Count + 1, so -1 becomes Count instead of Count - 1. Adding list.Count fixes it. The existing clamp to Count and the empty-range return of -1 stay as they are.

Tests should pin down five things:
- a reversed contiguous delete,
- a delete with step 2,
- a delete with step 3,
- a delete with a negative step other than -1,
- an index search with end -1 on a five-item list, which must exclude the last item.